The shared enum and base library that this code depends on now uses the SPI naming in place of the old MELRADEX naming. Its namespace is SPIStdEnumLib, and it exposes SPIBase and SPIEnums. The publisher/status data contract in JalmeDor still refers to MELRADEXStdEnumLib, MELRADEXBase and MELRADEXEnums, so it no longer lines up with the library it is built against. Please bring this class onto the SPI names so it compiles next to the other contracts that are moving the same way. Its data contract and behaviour should stay exactly as they are.

This class imports MELRADEXStdEnumLib. It types PublisherInfo.PublisherType as MELRADEXBase.MELRADEXProgramIds. It keeps PermissionsDictionary as a Dictionary<string, MELRADEXEnums.PermissionGrantedFlags>, and it copies that dictionary in two clone-style paths. One copy is gated on StatusChangeFlags.PermissionsDictionary and the other on a plain null check. Its text dump calls MELRADEXBase.DisplayDictionary for RemoteToLocalScheduleId, RemoteToLocalExecId and PermissionsDictionary. All of these reach into the shared enum library, which is now exposed as SPIStdEnumLib with SPIBase, SPIEnums and SPIProgramIds.

The fix is a straight rename of every reference to the new library. The using becomes SPIStdEnumLib. The property type becomes SPIBase.SPIProgramIds. The dictionary element type in the declaration and in both copy constructors becomes SPIEnums.PermissionGrantedFlags. The three DisplayDictionary calls go through SPIBase.

I could add a using alias that maps the old names onto the new types. I won't, because that only hides the rename. The sibling contracts, such as CommandRequest and the property-change object, are already being moved to SPIBase and SPIEnums directly, so this file should read the same way.

The DataMember Order values stay as they are: 1 for PublisherType and 33 for PermissionsDictionary. The note saying 34 is the highest order also stays true. The members and their order don't change, only which assembly and namespace the types come from. I'm assuming the enum member names and their numeric values carried over unchanged. That still needs a check in the library itself, because a changed underlying value would break serialized data between old and new peers. DisplayDictionary should keep its current signature, a dictionary plus a bool, since I call it with true for the id maps and false for permissions.

The rest of the solution has to move with this file. The connector set in BraleLix, the JobStatusItem in ObleRen and the other JalmeDor contracts are all being renamed. Other files probably still carry MELRADEX references and need a search. The ModuleName string "MELRADEXConnectorSet" and the field name m_cMELRADEXCrypto in the connector set keep the old text, which is cosmetic and doesn't matter to this class. The project references also have to point at the renamed assemblies. A round-trip test should check that PublisherType and PermissionsDictionary serialize and deserialize unchanged. Another should check that both clone paths produce an independent copy of the permissions dictionary. A third should check that the dump text still shows the three dictionaries as before.